The army screen's manager class is hard to read and maintain. Every member access carries a redundant `this.` qualifier. Every void method ends in a bare `return;`. There are empty public constructors on a MonoBehaviour and on the serializable colour holder. `GoToMenu` stores a scene-loading result that is never used. The aim is to bring it into plain, idiomatic Unity C# that matches the companion scripts being tidied the same way. The army buttons, their placement, quests, the slider hook and scene switching must all behave exactly as they do now.

Right now `ArmyManager` works, but it reads badly. `Start`, `SetButton`, `SetArmyStat` and `GetAllArmy` all go through `this.` for every field and call. Each void method closes with a `return;` that does nothing. `SetArmySlider` is a body holding only `return;`. There is an explicit `public ArmyManager()` that returns at once, and the nested `[Serializable] ColorOfMap` has one too. `GoToMenu` assigns `SceneManager.LoadSceneAsync("Map")` to an `AsyncOperation` local and then never touches it. `SetButton` spells the prefab copy as `UnityEngine.Object.Instantiate<GameObject>(...)`. None of this is wrong, but it hides the real logic: the 150-button cap, the z offset of 0.01 per button, the random type pick, and the circle colour walk over 9 maps and 3 colours.

This is a pure readability pass, so the rule I hold to is that no expression changes meaning. I drop `this.` only where no local or parameter shadows a field, and none does here: the locals are `count`, `x`, `y`, `z`, `type`, `left`, `sprite` and the like, and none share a field name. I drop trailing `return;` in void methods but keep the early `return` anywhere it actually controls flow. `SetArmySlider` stays as an empty method, because `Start` still calls it and the hook may be filled later. The explicit constructors can go. In `ArmyManager`'s case Unity builds the object itself and the constructor did nothing. For `ColorOfMap`, the compiler still supplies a public parameterless constructor, which is what the serializer needs.

I considered keeping the fully qualified `UnityEngine.Object.Instantiate<GameObject>` to be explicit. Inside a MonoBehaviour, though, `Instantiate(prefabButton, armyContainer)` resolves to the same inherited static generic method, with `GameObject` inferred from the argument. So the shorter form is the idiomatic one and calls the same thing. For `GoToMenu`, I drop the unused `AsyncOperation` local but keep the call. The load starts when the call is made, not when the result is read, so `loadingScreen.SetActive(true)` still follows it as before. I leave `UnityEngine.Random.Range` qualified, since `System` is probably imported for `Enum` and the bare name could clash.

There are edge cases to keep equal. `SetButton` still indexes `numberOfButtonsOfTypes` with `Random.Range(0, typesCount)` and still removes a type once its count reaches zero or below. The `Circle` entry is still added only when `circles > 0`. PlayerPrefs keys are still built from `type.ToString()` and from `Circle` plus map digit plus colour digit. I am not changing any of that logic. If anything there needs different behaviour, that belongs in its own change, so reviewers can trust this one as behaviour-neutral.

The same tidy-up goes through the companion scripts so the codebase stays consistent. `ButtonInArmy`, `BirdObject` and `SwypeCamera` lose the same `this.`, `base.`, trailing returns and empty constructors. `SwypeCamera`'s constructor, which set `swypeEnabled = true`, becomes a field initializer, so the starting value is the same. Its LeanTouch subscriptions move from `new Action<LeanFinger>(...)` to method groups. For both `+=` and `-=` these make equal delegates, so unsubscribing in `OnDisable` still works. Other scripts that get the same treatment still need a look for any field that was set in a constructor.

A test should pin down that behaviour is unchanged. Seed PlayerPrefs with known counts for a few types and some `CircleXY` keys, and check that `Start` creates min(total, 150) buttons. Check that each button's z is 0.01 below the one before it. Check that the per-type counts handed out match what was stored, and that circle colours are used in map order, then colour order. `GoToMenu` should still begin loading "Map" and activate the loading screen, and `ShowLoadingScreen` should only activate it.